The controller attaches the same set of task and transfer data-source event handlers in two places: once after the data sources are created during loading, and again each time the view appears. The two lists are maintained separately, and the appear path null-checks each data source on its own. If one list gains or loses a handler and the other does not, the controller quietly stops reacting to some folder, section or file events. The wiring should live in one place, so both paths attach exactly the same handlers and behave identically.

At the moment, once the load path has created the data sources and assigned `colViewTransfers.DataSource`, it checks `_appeared`. If the view is already visible, it attaches `ClosedFolder` and `ExpandedFolder` on `_tasksDataSource` and six handlers on `_transfersDataSource`, from `CollapsedExpandedHeader` through `ErrorInfoTapped`. The appear override attaches the same eight handlers. It wraps the tasks pair in one null check and the transfers six in another, and then subscribes to `ProgressChanged` and `StateChanged` on the transfers service. The comment there explains the design: handlers go on at appear and off at disappear. If the load's await has not returned yet, the sources are null and the load path does the attaching.

The behaviour is right. The problem is that the handler list is written out twice. It needs a third matching copy in `ViewDidDisappear` for the detach. Any edit that reaches only one copy leaves an event unhandled or handled twice. I want one private method that attaches all eight handlers, called from both places.

An obvious option is to keep the two separate null checks inside that method. I don't think they earn their place. The data sources are created together in the load path before the await-gated assignment. So either both are null (still loading) or both are set, and checking `_tasksDataSource` alone at the appear site is enough. I'll update the comment to say "both data sources are null" so that assumption is written down. Before relying on it, I still need to confirm that no code path assigns one source without the other, or sets one to null on its own. If one did, the unguarded calls to `_transfersDataSource` would throw. The new method makes no null checks itself. Its callers are responsible: the load path guards with `_appeared` and the appear path guards with the null check.

Double subscription is the edge case to watch. The load path attaches only when `_appeared` is already true, and the appear path attaches only when the sources exist, so each appearance should still produce exactly one attachment. The detach list in `ViewDidDisappear` stays as it is for now, but I need to check that it removes the same eight handlers, or the symmetry breaks. Tests should cover three cases: the view appears before loading finishes; loading finishes before the view appears; and the view disappears and reappears. In each case, every data-source event should reach the controller exactly once while the view is visible and not at all after it disappears.